When a batch of request signatures is submitted and every row fails, the Save action still returns success with a partial-error message. It should report outright failure whenever nothing was saved, whatever the batch size, so users aren't told signatures went through when none did.

Today Save loops over lstRequestSignatureModel, calls _apiWorkFlowService.SaveSignature for each item, and sets anyException when something goes wrong. The final check returns the SaveFailed failure JSON only when anyException is true and the list has exactly one element. So a batch of two or more in which every row fails falls through to the success path with a partial-error message, which misleads the caller. The real question isn't "was this a single save" but "did anything succeed."

I'll track whether any row saved by OR-ing each response.IsSucceded into a new flag, and make the failure response depend on anyException together with nothing saved. This keeps the single-row case unchanged, because one failed row means nothing saved. A batch with at least one success still follows the partial-success path. The comment above the check mentions batches reporting success despite failed rows, and it probably needs rewording to say a batch counts as successful only if at least one row saved. Tests should cover an all-failed batch returning status false, a mixed batch returning success with the partial message, and a single failure still failing.